The Viper's venomous bite has no test coverage, so regressions in it would go unnoticed. Please add tests that pin down the current rules. A bite on a light creature should apply lethal venom and kill it after a set time. Heavier creatures should need several bites before the venom turns lethal. The Viper should only maul living, non-food targets (or food once its stomach is full), with slugpups and friendly fire handled correctly. Venom should cause spasms and then a knockout, large deer should survive lethal venom, and death should clear all venom. Tests must not leak random state or option changes into other tests.

The Viper test class currently covers only appearance. It has helpers to spawn a creature of a given mass near a player, put an object in a hand, and flip a `Configurable<bool>` around an action. None of the venom logic driven by `MaulingUpdate` and the per-creature data from `PebblesCWTData` is exercised. I want tests that record the current numbers. A bite fires at `maulTimer` 36 but not at 35. After a bite, `venomCooldown` is 45 and drops by one per player update. A light prey dies on its 300th update with lethal venom, and the lethal flag and counter are then reset. Mass 3 turns lethal on the seventh bite and mass 5 on the fourth.

Two kinds of global state get touched. Friendly fire is a plain field on the game options, not a `Configurable<bool>`, so the existing `WithOption` helper can't wrap it. Venom spasms also roll `UnityEngine.Random`. Rather than save and restore these inside each test, I'll make the class `IDisposable`. I'll capture `Random.state` and `friendlyFire` in field initializers, which means calling `Host.Start()` early so options exist, and put both back in `Dispose`. xUnit builds a fresh instance per test, so each test restores its own snapshot. The `using Desiccation;` import looks unneeded once the extensions namespace is imported; I'll drop it and check that it still compiles.

For the randomness, I don't want to hardcode a magic seed that breaks when call order shifts. A small helper can search seeds until a caller-supplied roll check passes, then re-init with that seed so the code under test sees the same first draw. This only works if the spasm check really is the first `Random` draw in the creature update at that point. That still needs a look in the venom update. If other draws come first, the assertions on `CreatureSpasmer` would be checking the wrong roll. The spasm test drives the counter by hand. It starts at 299 with two bites and first seeds a roll below 0.1, where no spasmer is expected yet. Then it expects a spasmer, health 0.9 and the kill tag set to the Viper. At counter 2100 it expects a 400-tick stun, health 0.7, envenomation cleared, bites kept at 2, and the prey still alive.

Maul eligibility has several branches, and I want each one pinned. A living creature can be mauled. A fly can't, and neither can an edible centipede. A heavy inedible centipede can. Another player can't, unless friendly fire is on. A slugpup can. Once the stomach is full, edible prey can be mauled. A dead creature can't. The slugpup needs an NPC `Player` with a `PlayerState` of the Slugpup name, so I'll add a helper that realizes one in the room. I'll also add a thin creature wrapper over `Spawn` and a bite helper that zeroes the cooldown and forces a maul tick.

The remaining edge cases are species and death. Lethal venom on an 8-mass Deer should leave it alive with the lethal flag still set after 300 updates. The same mass as a GreenLizard should die. A creature that dies while envenomed should have `envenomed`, `lethalVenom` and `venomCounter` cleared on its next update.

Some supporting pieces may be missing from the test host and need checking. These are `Host.rainWorld`, `room.playedSounds` for asserting the pink lizard voice, and `StorySession` accepting a second campaign such as "Trailblazer" in the same game. Any of these the host lacks would have to be added alongside the tests.